The reports' games lookup lets callers find any game by name, and rummy games separately, but offers no way to single out casino games. Reports that concern only casino games need a name-keyed set of them, built the same way the rummy set is.

Right now the constructor walks the configured games and wraps each one in a BLBaseGame. It stores every wrapper in GamesDictionary, keyed by game.name. When the game is a TRummyGame, it also stores the same wrapper in RummyGamesDictionary. No such grouping exists for casino games, so a casino-only report has to rebuild the filter itself. I'll follow the rummy pattern: add a type check for TCasinoGame in the same loop and expose a matching IDictionary<string, BLBaseGame> property, initialised to an empty Dictionary.

I'll keep one wrapper instance shared across the dictionaries, as the rummy path does. The alternative of filtering GamesDictionary on demand would lose the original config type, because the stored values are BLBaseGame. Alongside this, the base game gains an Options list of GUIDs, so casino reports can probably tell lobby kinds and jackpots apart. A test should check three things. A TCasinoGame lands in both GamesDictionary and CasinoGamesDictionary under its name. A rummy or plain game does not appear in the casino set. A null config leaves the casino set empty.